The method that puts the driver temperature protection parameters back to their defaults is hard to read. Every minimum, maximum and default assignment for StartDim, StopDim, ShutDown and DimLevel repeats a dictionary lookup plus a cast to the parameter's concrete type. That makes the lines long and noisy, and it is easy to cast to the wrong type without noticing until runtime. I'd like this block cleaned up so each assignment is short and obvious. The ranges, defaults and assignment order must stay exactly as they are, so nothing changes for users.

At the end of this method, the feature first sets ShutDownMaxValue and StopDimMaxValue from the StartDim range maximum constant. It then configures four parameters. For each one it looks it up in Parameters by its FeatureSet.DriverTemperatureProtection key and casts the result. StartDim and DimLevel are cast to Parameter<byte>. StopDim and ShutDown are cast to DynamicVisibilityParameter<byte>. It then assigns Min, Max and Value in that order. StopDim's maximum is STOP_DIM_DISABLED_VALUE and ShutDown's is SHUTDOWN_DISABLED_VALUE. The rest come from the Strings.DriverTemperatureProtection constants.

The problem is only how the code is written. Each of the twelve assignments repeats the lookup key and spells out the cast by hand. The correct cast type has to be worked out again at every line, and a mismatch only fails at runtime. The class already exposes StartDim, StopDim, ShutDown and DimLevel as members, so the cleanest fix is to assign through those instead of going back through the dictionary. I'm choosing that over a local variable per parameter, or a small helper that takes a key, a type, min, max and default. Locals would just repeat, in each method that needs them, what the members already hold. A helper would hide the different Max sources for StopDim and ShutDown behind a uniform signature. Going through the existing members keeps the block short and keeps the typing in one place.

The key thing to confirm is that each member refers to the same object stored in Parameters under the matching key. If a member is a property that performs the same lookup and cast, the behavior is identical. If it returns a field holding the instance that was also registered in the dictionary, that is fine too. If any member is backed by a separate instance that is not the one in Parameters, then writing to it would silently stop updating what the rest of the feature reads. So I need to check where each member is initialized. I also need to check that the member types match the casts used today. StopDim and ShutDown need DynamicVisibilityParameter<byte>, or at least a type that exposes Min, Max and Value as byte. Otherwise the constants or the disabled-value constants may need an extra conversion.

Order matters in case the setters clamp. Min is set before Max, and Max before Value, and I'm keeping exactly that sequence for every parameter. A default value could otherwise be clamped against a stale range. ShutDownMaxValue and StopDimMaxValue are assigned before the parameters and stay untouched. The constant expressions and their byte casts stay character-for-character the same.

Nothing else should need to change, since this only rewrites how existing objects are reached. Still, I want to search for other places in the class that use the cast-and-lookup pattern on these four keys. If there are any, they are candidates for the same cleanup later. They also show whether the members and the dictionary are really treated as one source of truth.

A test should call this default-setting path and then read the parameters back through Parameters, not through the members. It should check that Min, Max and Value match the expected constants for all four. That means StopDim's Max equals STOP_DIM_DISABLED_VALUE and ShutDown's Max equals SHUTDOWN_DISABLED_VALUE. The test should also assert that each member is reference-equal to the dictionary entry for its key. That check fails loudly if a member ever drifts onto a separate instance. Finally, a case that starts from non-default values and then resets would confirm that the ordering still lands every Value on its default.